In the Big2 (game 14) table, a player cannot take an empty seat with a chosen stake. Picking a seat should open a buy-in with the amount to bring. Confirming should ask the server to sit down and handle its reply. A seated member's avatar also fails to load, because the server sends the icon as text.

The ClientProto messages today end with the game-message body. There is no message to open a buy-in for a seat, and none to request or answer a sit-down. RoomMember also declares icon as an int. The table's seats and the profile page need the member's icon, and the server apparently sends it as a string. JsonUtility would then probably drop or mis-read it as an int, so I change the field to string. Callers that build head sprites, such as the profile page, then parse it with int.Parse. Any other reader of RoomMember.icon still needs a look.

I add plain serializable classes in the existing style. One opens the buy-in (cmd, gameid, sitNum). The sit-down request carries cmd and a body with chair, roomid and takeInJetton. The reply body has result, errmsg, chair and a RoomMember. These keep to the shapes JsonUtility handles, rather than dictionaries. A test should round-trip a sit-down request through JsonUtility.ToJson and check the body fields survive. It should also parse a reply whose member.icon is a string.